A printed transaction report can disagree with itself. The page count is worked out from the document's default page settings. The footer strip is placed once, when the report is set up, and not from the page that is actually printing. When the real page differs, rows can run into the footer and the "page x of y" total can be wrong. Printing should use the page being printed: the footer sits just below the rows' area, and the total page count matches the pages produced.

Right now the report builds footerBounds during initialisation from PrintDocument.DefaultPageSettings, using Bounds minus Margins. PrintHeader does the same. TotalPages also derives the usable height from DefaultPageSettings. The rows themselves are probably laid out from the PrintPageEventArgs of each page. If the settings used for the actual print differ from the defaults, for example after a different paper size or orientation is chosen, these three things drift apart. The footer can then land among the rows, and the page total stops matching the pages produced.

My plan is to treat the page being printed as the only source of truth. The document records e.MarginBounds in OnPrintPage and exposes it as MarginBounds, which TotalPages and PrintHeader then use. The report builds footerBounds inside PrintDocument_PrintPage from e.MarginBounds: it starts at the bottom edge, spans the margin width, and is 20 units tall. I could recompute from e.PageSettings instead, but MarginBounds already is the rows' area, so there is less arithmetic to get wrong. One edge case needs care. Before any page has printed, MarginBounds is empty, so TotalPages falls back to one line per page. The count is only meaningful once printing has started, and any caller that needs it earlier still needs a look.

The test adds 40 rows to the ledger, for a single page. It prints through a PreviewPrintController and asserts exactly one preview page and that TotalPages() returns 1. It then renders the page onto a white bitmap and checks that the footer strip holds no dark pixels between the date and page number. This confirms that no row prints inside the footer.